On boards with a second IT879X Super I/O chip, the second chip's voltage input count is wrong. It comes out as the combined total of both chips, and every board gets three second-chip inputs. It should be the second chip's own count. Boards in the 0x....0908 group should get one input rather than three.

When IsSecondSuperIOExist is true, the code calls Init3VoltageInput4IT879X for the second chip and passes firstSuperIOVoltageInputPlacements by ref. The second chip's placements are therefore appended to the first chip's list. SecondSuperIOVoltageInputCount is then read from that shared list, so it holds the first and second counts added together. The nearby comment says as much. Anything that uses the count to index or size the second chip's inputs probably goes wrong. The first chip's list also picks up entries that belong to the other chip.

I'll build a separate list for the second chip and take its count on its own. For boards whose HealthNumber has low 16 bits equal to 0x0908, Get places only one second-chip input, so those boards should use Init1VoltageInput4IT879X and all others keep the three-input init. I still need to check whether Init1VoltageInput4IT879X exists with the same signature. I also need to check whether any downstream code relied on the combined list, since the first list no longer receives the second chip's entries. A test should assert that the count is 1 for a 0x....0908 health number, 3 otherwise, and that the first list's count is unchanged.